The 5v5 team-battle test stops too early and checks too little. When the room's time runs out it only waits for a non-empty coin number on the chest, then clicks "just take it". It never checks that the coins are actually paid to the account. It never checks that the take option appears only after the chest has opened. It never checks the match's score board at all: that it appears during the match, leaves with the match, and that the next 5v5 gets a fresh one. A board left behind in the lobby, or unpaid coins, would go unnoticed.

Right now the test sets a short RoomOpenTime and enters a 5v5 with Bob, whose game never joins. It waits until the BoxPanel's coin number is shown and non-empty, then clicks receiveLabel. After that it checks the Team5V5OverPanel: the WIN title on a draw, Alice marked as me, and Bob still listed. Finally it returns to the lobby. Nothing in it ties the chest to the player's coin balance, and the rank5V5 board is never mentioned. Whether the board is created per match and destroyed afterwards is untested.

I'd extend this one flow rather than write new tests. The whole chain already runs here, and a second 5v5 entry costs little with a 2-second room time.

First, I wait for the board's "me" entry before the time runs out. Next, I wait for the chest's box. At that moment receiveLabel must still be hidden, and then it must appear. This pins the order: the chest opens first, then taking becomes possible. I read the server-side coin balance and the label's won value only once receiveLabel is visible. I expect the number to be filled by then, since int.Parse would throw on an empty label, but that order is worth checking.

After the over panel, I assert that won is positive and that the server balance equals the old balance plus won. That is the real proof that "at once" pays out. Back in the lobby, rank5V5(Clone) must be gone. A second IntoTheMatch(me) must then show the board's "me" entry again, so the new match builds its own board rather than reusing a stale one.

There are two edge cases. The first is a race: if the take label showed up together with the box, the False assertion would catch it, which is what I want. The second is timing: the second match runs inside the try, so RoomOpenTime is still 2 and the finally block restores 180 afterwards. The test name should grow to say all of this.